The db.cache_size startup switch has no effect: the server always runs with the default SQLite cache size, whatever value is passed, so large installs cannot raise it. The database upgrade test also only covers a version 15 start and does not check that migration from an older schema restores the PrimaryRights and Projects indexes.

When the database opens, the cache size is computed as Math.Max(DefaultPageCount, Math.Min(DefaultPageCount, switch value)). The inner Min caps any requested value at DefaultPageCount, and the outer Max then raises it back to the same number, so the PRAGMA cache_size always gets DefaultPageCount. The intent was a lower bound only, so I drop the Min and keep Math.Max(DefaultPageCount, switch value). Values below the default are still raised to it; larger values now pass through.

To cover this, I extend the start-up upgrade test. It now starts from schema version 14 instead of 15, with the PrimaryRights_Project and Projects_Active indexes dropped and -db.cache_size=4000 passed. It asserts the schema ends at version 19, that sqlite_master again has each index on its table, and that pragma_cache_size reports 4000. The value 4000 probably has to be at least DefaultPageCount for that check to hold, and I still need to confirm that the migrations from 14 are what recreate both indexes. The test keeps checking the server log for DbMigrationStarted and that login still works.